When the instruction generator rejects a program, for example because a task such as AsynchronousMain is defined more than once, tamac reports the error but can still write that program's .tama output. A stale or bogus output file then remains beside the good ones. No output should be produced for any program the generator rejects.

Right now the driver decides whether to write a program's output file from primaryErrorsEncountered and from the secondaryErrors it collects. The instruction generator, though, reports its own diagnostics straight to host.ReportError inside its ReportError helper. Nothing flows back to the driver, so an error like the duplicate-task one never blocks the file write. I'll have the generator track whether it reported a real error for the current program, meaning not a warning, since warnings must not suppress output. That flag has to reset wherever the generator starts a new TamaProgram, or one bad program would block every program after it. The driver then skips the write, and the secondaryErrors reporting inside that branch, when the flag is set. A shared host-level error counter would also work, but it would mix in errors from other programs. A per-program flag matches the per-program output.

The test compiles a class Q whose two methods both claim AsynchronousMain. It checks exit code 1 and the TAMAC0018 message. It then compiles a valid class P and checks that Program.T.P.tama exists while Program.T.Q.tama does not.